Each call to HttpClientHelper.SendHttpClient creates a new HttpClient and never disposes it or its response. Under steady load this can use up sockets and connections in the WMS core. Calls should reuse connections and release each response, with no change in what callers get back.

Right now SendHttpClient news up an HttpClient on every call, sends the request, and leaves both the client and the HttpResponseMessage undisposed. A fresh client per request means a fresh handler and connection pool each time, and those connections are probably left in TIME_WAIT. That is the classic way to run out of sockets. The undisposed response also keeps its content stream alive until it is garbage collected. Wrapping the client in a using block would look like the obvious fix, but disposing a client per call still tears down the pool. So I'll hold one static readonly HttpClient for the class and reuse it.

The response gets a using declaration. The body has to be fully read into TResult, or into the HttpRequestException message, before the method returns, and the rest of the method probably already does that. It's worth checking that no caller changes default headers or Timeout, because on a shared instance those settings would leak between callers. A test should confirm that parsing on success and the exception with status and body on failure behave as before, across repeated calls.